The tag-cast effect code in UICharacters refers to weapon types that are probably not members of eWEAPON_TYPE, so it does not build. Axe and spear leaders should get their "FX_CAST_TAG_AXE" and "FX_CAST_TAG_SPEAR" effects, using the weapon names the rest of the game uses.

The switch on mainTagActor.PlayData.CharInfo.eWeaponType picks strFXKey for the tag effect. Two of its cases name eWEAPON_TYPE.BATTLE_AXE and eWEAPON_TYPE.QUARTEF_STAFF, while the sword, bow and staff cases already use WEAPON_-prefixed members. The same kind of stray name turns up in other places: AX, LANCE, CROSSBOW, ARROW, eMACE, eSHOTTER, WEAPON_TYPE_HALFBERD, eBIG_UNKNOWN. The enum probably defines only WEAPON_SWORD, WEAPON_AXE, WEAPON_SPEAR, WEAPON_BOW and WEAPON_STAFF, plus MAX_WEAPON_NUM. So every stale reference breaks the build, not just this one.

I could add the old names to the enum as aliases. That would keep several names for the same weapon and let them drift apart again, so I will switch each case to the canonical member. These cases map to WEAPON_AXE and WEAPON_SPEAR, matching the effect key each one already returns. The other files need the same rename, and the unknown-weapon sentinel becomes MAX_WEAPON_NUM. A test should check that axe and spear tag leaders resolve to the axe and spear FX keys.